The control leaks its drawing resources. Its pens, text format and tick and padlock icons are freed only when it is disposed through an IDisposable reference. The normal Dispose path, used when a form closes or the control is disposed directly, leaves them alive. Every disposal path should release them. Separately, drawing a region whose custom content is in custom mode but has a missing or empty content list crashes. Such a region should draw like any other region.

Today the explicit `IDisposable.Dispose` reimplementation is the only place that disposes `canetaContornoExterno`, `canetaContornoInterno`, `formatoDoTexto`, `iconeChecado` and `iconeCadeado`. `Dispose(bool)` disposes only `components` and then calls `base.Dispose`. A form that disposes its child controls, or code that calls `Dispose()` on a typed reference, goes through `Dispose(bool)`. That path never frees these objects, so the GDI handles stay alive until finalization. I want the cleanup in `Dispose(bool)`, under `disposing`, next to `components`.

I keep the explicit interface method and have it call the public `Dispose()`. That name can only bind to the inherited method, so it does not recurse, and it probably ends up in `Dispose(true)` and runs the same cleanup. The other option is to copy the five releases into both places, but then the two paths could drift apart again. Because the fields are not set to null, a second dispose would call `Dispose` on them again. I expect pens, formats and icons to tolerate that, but it is worth checking. I also need to confirm that the icons belong to this control and are not shared with other instances. I will update the doc comment, which currently says `Dispose(bool)` does not release these.

In the region drawing code, the custom-mode early return reads `ConteudoCustomizado[0]` without checks. A null or empty list therefore throws. I add null and count guards, so such a region simply skips that return and gets its tick, legend and padlock as usual. Tests should cover three cases: plain `Dispose()` releasing the pens and icons, a custom-mode region with an empty list, and one with a null list.